Running SetupAktionen is currently done inside individual test classes, so the registry key the program reads at startup is only written when one of those tests happens to run first. Every test should instead see the installed state, as the program does after installation, no matter which test runs.

Right now AppStartTests has a private Setup that starts SetupAktionen.exe (through mono on Mono) and discards its output. StartÖffnetDieDatenbankHinterDemHauptfensterInDerErwartetenVersion calls it before Global.ResetSettings. Another test class has an almost identical Run that launches the same process and checks an exit code of 0. So the installer step is duplicated, and whether the registry key exists depends on which tests run and in what order. Other tests that reach RegistryReader may break when they run alone.

I plan to move the process launch into one shared static helper that returns the output and the exit code. I will run it once from a custom xunit TestFramework that is registered at the assembly level, so it runs before any test. That is better than copying Setup into each class, and better than a collection fixture, since those only cover opted-in classes. After that, AppStartTests drops Setup along with its System.Diagnostics import, and the other class's Run calls the helper and still asserts the exit code. Tests should confirm that the app-start test passes when it runs alone.